The item-kind enumeration has several names that all mean "connection" (Connection, Relationship, Structure, EntityRelationship), alongside similarly loose names for objects and gallery items. Different converters test for different names, so the code is hard to read and may disagree on what counts as a connection. I want one short, canonical name per kind, used the same way throughout.

In this converter the connection kind drives two things. The first is the delete-details text: for a connection item it appends the type of the first source and first target item. The second is the drop logic: a non-connection item takes its distinct source and target items with it through context.Delete, while a connection item leaves its endpoints alone. Both currently test ItemKind.Connection. Elsewhere the same idea is spelled Relationship, Structure or EntityRelationship, and Entity and Gallery sit beside it. I am folding every connection-like name into ItemKind.CXN, with OBJ and GFX for objects and gallery items, rather than keeping aliases, because aliases would let the naming drift apart again.

The logic here stays the same; only the kind checks change. I also need to update every other place that compares or creates a kind, including the database delete expansion, the BPML reader and exporter, the layout providers and CreateTransientItem, so the build stays consistent. Any stored kind values probably need checking so they still map correctly. Tests should pin down three cases. Dropping a CXN item leaves its endpoints in place. Dropping a non-connection item deletes an item that is both source and target only once. The details string carries the source and target types only for connection items.